Releasing a pooled object twice should do nothing the second time. Today that depends on a separate private flag that can drift from what the object really is. Whether an object is back in its pool should follow its active state. Objects should also be placed the same way whether new or reused.

Today PooledObject keeps a private isPooled flag. Release skips when it is set and sets it before TearDown, deactivation and the push onto pools[prefab]. The getter clears it again. That flag only mirrors what SetActive(false) already says: a released object is inactive, and a live one should be active. Two sources of truth can disagree. If one drifts, an object can be pushed onto the stack twice or never come back. I will drop the flag and have Release return early when !gameObject.activeSelf. This relies on the get path reactivating popped objects before returning them, which I still need to check. It also means an object deactivated by other code is never returned to its pool.

In the getter, a new instance is made with Instantiate(prefab) and then posed, instead of being posed during creation. So new and reused objects share one line that sets position and rotation. One catch: Awake on a fresh instance now runs before it is moved to at, so Awake and any setup code must not read the pose. Tests should check that a second Release pushes nothing more, and that new and reused objects both end at the requested position and rotation.